The legend shows only the layers of the map currently on display. When a user opens several maps, the layers of the others disappear from the legend, so they cannot be seen or managed there. A layer the project does not store also gets its source from whichever file the view picks, which may not be the file that layer came from. The legend should list the layers of every opened map, the map opened last first. Each layer should record its own file as its source. Reordering a layer should only move it among the layers of its own map.

At present `Reload` reads `ActiveMap`, which is `_rootMapViewModel.ActiveMapViewModel.ActiveMap`. It clears `_layers` and, when there is an active map, adds a `LayerViewModel` for each of that map's layers, top first. A layer that is not in `CarryProject.Current.Layers` gets a new `StoredLayer`. Its `Source` is the `ISourceInfo` of `ActiveMapProvider`, or failing that the last `ISourceInfo` among `SourceMaps`. So the legend covers a single engine map. The fallback source is a guess about which file is shown, not a fact about the layer.

The root model already keeps `CoreMaps`. Each entry that is an `ICoreMapProvider` pairs an engine `Map` with its `SourceInfo`. I'll walk those entries in reverse, so the map opened last comes first. For each one I add its layers, reversed, and give any new `StoredLayer` that host's own source. Because each map carries its own source, I no longer need to guess from the active provider. I'm dropping the `ActiveMap` property completely rather than keeping it as a special case, because a legend built from all maps must not depend on which one is displayed. Lookup of stored layers by `Uid` stays the same.

Moving is the trickier part. `MoveSelectedLayer` treats `args.Value` as an index into the whole legend and inserts at `map.Layers.Count - args.Value` in the active map. Once several maps sit in one list, that index no longer matches any single map. The selected layer's entry has to tell me which engine map it belongs to, so `LayerViewModel` needs a `Map` property exposing the `_map` it already holds. The layers of one map are listed together, so I can find the first legend entry for that map and subtract its index from `args.Value`. That gives a position within the map. If that position falls below zero or reaches `map.Layers.Count`, the target lies in another map's block, and I return without touching either list. Otherwise I move the legend entry, remove the layer from the map, and insert it at `map.Layers.Count - position`. That count is taken after the removal, matching the arithmetic the present code already uses for a single map. I find the first entry with `OfType<LayerViewModel>()` but take its index with `_layers.IndexOf`, so if the list ever holds other kinds of entries the position still counts within `_layers`.

There is also an ordering issue where the map is opened. Today the new `ActiveMapViewModel` is assigned before the `CoreMapHost` goes into `_coreMaps`. If changing the shown map triggers a legend reload, which is probably the case through `OnRootMapPropertyChanged`, the reload would run before the new map is in `CoreMaps` and would miss it. So in that other file I'll add the core map first and assign `ActiveMapViewModel` afterwards, with a comment explaining why.

Some edge cases. With no maps open, the loop simply adds nothing, which replaces the old null check. A host whose `SourceInfo` is null leaves `Source` null for unstored layers. The class summary and the `Reload` documentation should now say the legend covers all opened maps.

A test should open two maps and check that the legend lists the second map's layers, top first, ahead of the first map's. An unstored layer should carry the source of its own file. Moving a layer within its map's block should reorder that engine map's `Layers` correctly, and leave the other map untouched. Moving it to an index inside the other map's block should change neither the legend nor any map. Opening a map should bring its layers into the legend straight away.